The power manager's end-of-power code clears each power's active flag and resets its power bar through hard-coded array positions 0 to 4. Nothing in those lines says which position belongs to fire, water, plant, light or darkness. A reader has to check the order against the power enum to confirm each block touches the right slot. If that order ever changed, the wrong power's flag and bar would be cleared with no warning. The finish logic should name the power it ends, so the mapping is obvious and cannot drift quietly.

Each power's update method in PowerManager ends the power the same way. It zeroes that power's timer, sets activePowerList at a fixed index to false, null-checks powerBarList at that same index and calls ResetBar on it, then calls powerFXManager.FinishPowerEffect and clears isPowerActive. The fire block uses 0, water 1, plant 2, light 3 and darkness 4. Those indices are bare integers. Their meaning rests entirely on the order of the State enum and on how the two lists are filled. The code says none of this.

I'm replacing each literal with a cast of the matching State member: State.Fire, State.Water, State.Plant, State.Light and State.Darkness. The lookup then states its intent and follows the enum if the enum is ever reordered. I expect the casts to resolve to exactly 0 through 4 today, which would leave behaviour unchanged. That still needs a look at the State declaration, because any member before Fire or any explicit values would shift the indices. In the tutorial manager the apply methods already index through (int)StateTutorial values, so this brings the two managers into line. I considered pulling the repeated reset sequence into a shared helper that takes the state. That is a bigger restructuring than I want here, so I'm keeping the edit to the indexing.

Edge cases are few. The null checks on powerBarList stay exactly as they are. The three lookups in each block must all use the same member, so that a power never clears one slot and resets another slot's bar. The list sizes probably come from the inspector or the setup code. That is worth a glance to confirm they still cover every State value used here.

A test should activate each power in turn, let its timer run out, and assert two things. First, only the matching entry in activePowerList goes false. Second, only the matching power bar receives ResetBar. It should also confirm that a missing bar entry at any of the five positions causes no error.